The document repository methods CountAll, GetAll and GetAllPaginado all accept a filter expression from the caller, but today it is silently thrown away: the methods rebuild their own filter purely from categoriaId, so a caller that asks for, say, documents matching a search term still gets every document in the category. Callers should be able to narrow the category selection with their own filter. The count, the full list and each page should all honour it and agree with each other. Passing no filter should behave exactly as it does now.

Right now each of the three methods takes `param`, then overwrites it in every branch of the categoriaId check. A real category id picks that user's documents in that category, FakeCategoriaObrigatorios picks the mandatory ones, and null or Guid.Empty picks documents with no category. Whatever the caller passed is gone before the query runs. The comment on CountAll even says the param is discarded, so this is how the methods behave today, not an accident hidden deep inside them. But the signature clearly promises filtering, and callers that pass one get wrong results.

The simplest fix that keeps the category logic untouched is to capture the caller's expression before it is overwritten. I keep it in a local `filtro`, defaulting to `x => true` when param is null, and apply it as an extra narrowing step after the category filter. I could merge the two expressions into one with AndAlso, but that needs a parameter-rewriting visitor, and I am not confident the SQLite LINQ provider handles an Invoke node. Chaining is simpler. In CountAll I can chain a second `Where(filtro)` onto `Table<Literatura>()`, so the count still runs in SQL. GetAllWithChildren takes a single expression and returns a list, so for GetAll and GetAllPaginado I compile `filtro` and apply it in memory on what comes back. That loads a few more rows than strictly needed, but the category filter still runs in the database, so the extra rows are limited to the chosen category.

Order matters in GetAllPaginado. The caller's filter has to run before Skip and Take. If it ran after them, pages would come back short and page boundaries would drift from what CountAll reports. So the compiled filter goes right after GetAllWithChildren and before paging. The rest of the chain I leave as it is: the ordering by Nome, the copy with lower-cased Extensao, and the behaviour when pageSize is 0.

One asymmetry is worth keeping in mind. CountAll translates the filter to SQL, but the list methods run it as compiled .NET code. A filter that uses something the provider cannot translate would work in GetAll but fail in CountAll. Callers probably pass simple property comparisons, so I accept this, but it should be documented in the CountAll comment, which I am rewriting anyway to say the param now narrows the rows. The two-argument GetAll overload without categoriaId still needs a look, to see whether it forwards param in a way that now changes its results. Any callers that pass a param today and rely on it being ignored also need checking.

Tests should cover four things. A null param gives the same results as today for each categoriaId case. A param that matches some rows in a category narrows GetAll, and CountAll returns the same number. The same holds for the mandatory and no-category cases. For paging, with a filter that excludes early rows, page 0 should contain only matching documents and be full when enough exist.